The test of the character-map list currently opens a map by calling the module's click handler straight away, and it only checks that the CharMap scene loads. It should open the map the way a player does, by tapping a list item, and confirm that the map belongs to the tapped character: her region name, her area, and her pattern count.

Right now the test filters the list down to region 11 by switching off Akane's attribute toggle. It then calls MapModule.OnClickCharMapListItem directly with region 10 and waits only for currentSceneName to become "CharMap". That never touches the button wiring on the list item. It also can't catch the case where the right scene opens with the wrong character's data. I'll turn _attr11Toggle back on so Akane's item is in the list again. Then I'll find her entry in list._charMapItemList by _charMapUnit._regionVO.region_code == 10 and invoke its Button's onClick. That drives the real path through the item instead of the module.

Waiting for the scene name alone isn't enough, because the text may not be filled in yet. So the RunUntil condition also waits for _regionNameText to read "Akaneの巻". After that the test pins down two things. There is only one AreaPoint, and its AreaMasterVO name is "Akane's Path". The _katagamiNumText reads "2／10" with the full-width slash. Together these show that the map, its area and her pattern count all come from region 10.